Nothing pins down that a BSE index broadcast keeps its live index value apart from the previous close once it is converted and stored. If the two fields were ever mixed up, for example by copying the close into the live value, clients would show a stale index level and no test would catch it. I want a regression test that feeds one indices message through the normal convert, store and read path and checks both values.

An index broadcast goes through three steps. `ConvertStructToClassInfo` maps the wire struct `tagInfoFeedBSEEQIndicesInfo` onto `CTerminalBSEEQIndicesInfo`. `AddorUpdateBSEIndicesInfo` stores the result. `GetBSEIndicesInfoRecord` reads it back by what is probably a segment or header id, the index code and the FT code. The struct carries both `IndexValue` and `CloseIndexValue`, and they are easy to confuse in a hand-written mapping. I am not changing any production code here. The aim is to lock in the current behaviour with a test next to the existing ones, so that a later edit to the mapping or the store cannot quietly swap the two fields.

The test builds one SENSEX message with `Header(3)`, FTCode 658 and IndexCode 1, and reads it back with those same keys. I pick a live value of 8130000 and a close of 8125050. They are close enough to look realistic but different, so a swap, or the close being copied into both fields, makes a specific assert fail. I assert that each step returns 0, so a failure in conversion or storage is not hidden behind a confusing value mismatch. Then I check `m_nIndexValue` and `m_nCloseIndexValue` separately on `m_objTerminalBSEEQIndicesInfoReply`. Checking only the live value would not catch the close being overwritten, so both are needed.